The preset-selection handler has redundant double casts on the icon and text children of the RelativePanel: an explicit cast wrapped around an `as` cast to the same type. They add noise without adding meaning. It should read cleanly and behave exactly as it does now.

In this handler I take `sender` as a RelativePanel and pull Children[0] and Children[1]. Each one goes through `as BitmapIcon` or `as TextBlock` and is then cast again with `(BitmapIcon)` or `(TextBlock)`. The outer cast does nothing. The `as` result already has that static type, and a null passes through an explicit reference cast without throwing. So dropping the outer cast keeps behaviour identical, including the null case. A wrong child order still ends in a NullReferenceException at SetBinding, as the comment about XAML child order warns. I am not switching to a hard cast or adding null checks, because that would change the failure mode and this is meant to be a cleanup only.

The same kind of tidy-up fits elsewhere: `Math.Sign` casts to int in the layers code, a `(double)` literal in ToolBar's PropertyMetadata, and a `(Vector2)` cast on `gridCenter` in the grid code. That last one probably depends on `gridCenter` already being a Vector2 and is worth a look. No test change is needed. The existing selection behaviour, with the foreground bindings applied to the icon and text, should stay the same.